Reading a saved QuoteFab quote back in goes through materials-model helpers and a nesting-grouping routine whose names say nothing about what they do. One of those calls also passes two trailing nulls whose purpose is unclear. The nesting problem is read through an opaque member call as well. Nobody can safely change the loader, or the format it relies on, while these calls are unreadable.

The reader should use clearly named materials-model operations and the shared nesting grouping instead. A saved quote must still load exactly as before: the same parts, shapes, processes, sheet sizes and nestings.

The reader walks the QuoteFab document by position. For each part and shape it builds the object and calls `MaterialsStore.MaterialsModel.method_2` with the material and thickness. If a process name is present, it calls `method_3` with the part's resolved material and thickness plus the process name. When a nesting refers to a sheet size that is not known, it calls `method_7` with a new `SheetSize`. The nestings themselves come from `Nesting.smethod_4`, which receives an empty list, the shapes, the sheets, `createJob`, `!options.NestAsSeperateParts` and then two nulls. `ReadNestProblem` calls a member named `__nc5458312cc70e126f3a0abf9` on the `NestProblem`. From the context, these calls are clearly "get or add a material thickness", "get or add a cutting process", "add a sheet size", "group parts into nestings" and "read from XML". The names just do not say so.

I will give the materials model descriptive operations and switch every caller to them: `GetOrAddMaterialThickness`, `GetOrAddCuttingProcess` and `AddSheetSize`. Renaming only here would break other callers, so the `Part` and `SheetSize` constructors in AtlasManaged also have to move to the new names. I will grep the rest of the project for any remaining uses of the old names.

For the nestings, I am adding a `Nesting` type in AtlasManaged with a `BuildNestings(existing, parts, sheets, createJob, byMaterial)` method. It groups parts per material and thickness, or per part when `byMaterial` is false. It reuses an existing nesting with the same name and refills its parts and sheets. That routine needs no extra arguments, so the two trailing nulls go away. The other route would be to keep the old static and just rename it, but its extra parameters would stay unexplained.

Inside the namespace block I will alias `Nesting` to `AtlasManaged.Nesting`. That way the reader resolves to this type rather than whatever else named `Nesting` may be reachable from its usings; that ambiguity probably exists and still needs a check. For `NestProblem`, I will call `ReadXml` through an `IXmlSerializable` cast rather than an unclearly named member. This assumes `NestProblem` implements the interface. If it does so explicitly, the cast is needed anyway.

Behaviour must not drift, because the element order here is the file format. I keep every read in the same sequence. I only swap the call targets, and the materials-model calls keep their arguments. The process lookup still uses `part.MaterialThickness.Material` and `.Thickness`, as the existing comment asks, not the raw attributes. The grouping still gets an empty existing list, so every nesting is fresh. The saved entries that follow still update them by `Name`. The name scheme matters for that: by material it is material and thickness joined with a space, trimmed; otherwise it is the part name. I need to confirm that this matches what the writer stores, or saved nesting settings will silently stop applying. Parts without a material thickness fall back to empty strings and zero spacing. Sheets without one go into every nesting.

Tests should pin down a save-then-load round trip. The checks are: parts and shapes keep their process, and nesting names match in both the by-material and the separate-parts mode. A sheet size unknown to the materials model ends up added with the nesting's spacing on all four edges. A quote with no process name leaves the process unset.